When the server reports succeeded or failed invoices as an empty list, or ends the list with a trailing ';', the service still tries to process a blank filename entry. That causes spurious lookups and log noise. Empty entries should simply be ignored so only real invoice files are handled.

Both the succeeded and failed branches read `data["files"]` into a string, falling back to "" when it is missing. They then split it on ';' and loop over each piece as `filenameEncoded64`. Splitting an empty string still yields one empty element, and a trailing or doubled separator adds more. So the loop runs for entries that decode to no filename at all. This could produce odd failures or meaningless log lines when nothing was actually sent. The loop then builds `factures` from these entries, so blanks can end up there too.

I'll tell the split itself to drop empty entries in both places, rather than adding an emptiness check inside each loop body. That keeps the loops unchanged and puts the fix where the bad elements are created. I'll use the char-array overload with `StringSplitOptions.RemoveEmptyEntries`, probably for compatibility with the target framework. Whitespace-only pieces are still kept, which seems acceptable. Separately, the after-upload handling now catches errors per file, so one bad path no longer aborts the rest.

A test should pin down three cases. An empty "files" value gives zero iterations. "a;" gives exactly one. "a;;b" gives two.